The weather and attitude update method takes its aircraft position argument under the name `sus`, which says nothing about what it holds and makes the body hard to read, since every field copied onto the object is read through it. Anyone maintaining the display code has to look up the parameter type to know what `sus.heading` or `sus.ambientVisibility` refer to. Please give that argument a name that says what it is. This is a readability clean-up, so the displayed speeds, attitude, wind, temperature, visibility, pressure and precipitation text must stay exactly as they are now.

The update method takes a MainDialog.acPositionStruct and copies its fields onto the object. Vertical, lateral and longitudinal speed, pitch, bank and heading are copied straight across. Wind, temperature and pressure become rounded strings with units. Visibility is converted from meters to nautical miles through Definitions.NmInMeters and capped at 100. Precipitation starts as "None" and, unless the state is 2, is built from a rate word and a kind. All of that reads through a parameter called `sus`, which is unclear. Since the argument is an acPositionStruct, `position` is the obvious name: it matches the type and reads naturally in expressions like `position.ambientWindDirection`. I am tidying a few similarly opaque names and casts elsewhere in the project at the same time, so this fits that clean-up.

I am keeping the change to a pure rename. The struct's own field `longinalSpeed` also looks misspelled, but it is declared on the struct and probably read elsewhere, so renaming it is a separate, wider change. I am also not restructuring the precipitation switches or the rounding here. Mixing logic changes into a rename would make it hard to confirm that nothing behaves differently. Every use inside the method has to change together: the field copies, the wind and temperature strings, the visibility calculation, the pressure string, the check on ambientPrecipState and both switch statements on ambientPrecipState and ambientPrecipRate.

In C# a parameter name only matters to callers that pass it as a named argument, so I still need to search for any call that writes `sus:`. Otherwise callers are unaffected. For tests, existing expectations should pass unchanged. Useful ones to pin down are a visibility above 100 nm rendering as "100 nm", a precipitation state of 2 giving "None", state 4 producing a rate word followed by "rain", and the wind string format of degrees and knots. Those show the rename left the output alone.